The language chosen in the calendar's setup never takes effect. The saved language is overwritten with English on every load, and the language command does nothing. Users want to pick English or German, see the calendar window switch to that language, and have it kept across restarts.

Right now BasicSetup's load forces Language to "en" whatever the XML holds. HandleLanguageSetupCmdExecuted in the calendar window is empty. The startup code loads Global.BasicSetup but never applies its language, so the texts merged at start stay in place. I'll drop the forced "en" and then apply the saved language right after the basic setup loads, before the rest of the startup runs. I want one static entry point on CalendarStarter that parses the code ("en", "de") case-insensitively into Langs. It sets Global.Lang and calls App.SetLanguageDictionary. If the language already matches Global.Lang it returns early, so the dictionaries aren't merged twice.

The window handler persists the choice via SaveToXML and calls the same method. It stops _timer, closes the window with a flag so the process isn't ended, and opens a new calendar window. Enum.Parse throws on an unknown code, and a bad value in the XML would likely surface at startup. That still needs a look. A test should check that a saved "de" survives reload and gets applied, and that choosing the current language changes nothing.